The navigation stack that the back button closes gives no sign when its contents change. An exit popup that has to stay above everything else cannot tell when another item is pushed on top of it or when one is removed. The stack should tell listeners each time an item comes or goes, so that such a popup can put itself back on top.

Today NavigationStack keeps its cancellable items in _items. register pushes an item, unregister removes one, and cancelLast pops the newest item and cancels it. No listener hears about any of this, so anything that cares about the order has to poll get_length. I plan to add an `updated` signal, created in the constructor from the same Signal0 factory the project uses, and emit it whenever the contents actually change. In unregister, the result of _items.remove decides whether to emit. Unregistering an item that is already gone, such as one that cancelLast has just popped, then fires nothing extra.

In cancelLast I emit after the pop and before item.cancel(). Listeners then see the stack as it is once the item is gone, even if cancel does more work. When the stack is empty, cancelLast returns before the pop and does not emit. Tests should check three things: each of register, a successful unregister and cancelLast emits exactly once; unregistering an unknown item emits nothing; and cancelLast on an empty stack emits nothing. The exit popup that is meant to listen to this signal still needs a look.